The users-websites report decides which users' websites a caller may see using its own inline rule: everything when ownerId is 0, otherwise users owned by the caller plus the caller. That rule can drift from the app's central user-management permission logic. The report should show exactly the users the caller is allowed to manage.

Today GetAllUsersWebsites filters inside the SQL with "@ownerId = 0 or u.owner_id = @ownerId or u.user_id = @ownerId". That means an ownerId of 0 sees every user, and anyone else sees only their direct children and themselves. This hand-written condition duplicates an access rule that probably lives elsewhere and already differs from it, for example in how deeper ownership chains or the 0 case are treated. I want the report to defer to a single definition, so I will call a database function, can_manage_user(u.user_id, @ownerId), inside the WHERE clause. It keeps the check in SQL, so paging and counts through Page stay correct. Filtering in C# after the query would break both.

The function has to exist in the schema, so the migration that creates it must ship alongside this. I also need to confirm it keeps the ownerId = 0 behaviour and that a user can manage themselves. A test should pin down that a caller sees their own websites and their subordinates' websites, sees no other users' websites, still excludes deleted websites, and that the total count respects the filter.